The two ID-mapping lookups between VALSPEQ and CVRSPEQ IDs store the database result in a local named `o0`. That name says nothing about what the value is, which makes the null fallback harder to follow. I want these lookups to read clearly, with no change in what they return.

Each method runs a scalar query against BECKERMOONEY_VALSPEQ_ID_MAP. One maps a vsID to its CVRSPEQ_ID, and CVRIDToVSID maps the other way. Each returns 0 straight away for an input of 0. Otherwise it puts the result of CCalcCommon.GetScalar into an `object` called `o0`, then casts `(int)(o0 ?? input)`, so an unmapped ID comes back unchanged. The opaque name is the only problem. A reader has to work out that `o0` is "the mapped ID, or null when no row exists".

I'll rename the local to `mappedId` in both methods and leave the query text, the zero check, the null-coalescing fallback and the cast as they are. I'm not going to restructure things, for example by pulling the two near-identical bodies into a shared helper. That would widen a naming cleanup into a structural change. The locals are method-scoped, so nothing else needs updating. No new test is needed, though existing tests of a mapped lookup, an unmapped lookup returning its input, and a zero input should still pass.